When the menu scene starts, no opening cover appears over it, so the menu shows immediately. The menu should open behind a full-screen cover that stays for its first 3 seconds and then reveals the menu. Until then the menu's panels are hidden.

Today the menu's Ads part builds only the ads object: the banner, the interstitial, the offer wall, the promo and Facebook buttons, and the premium and age handling. There is no opening cover, so menuPanel is on screen as soon as the scene loads. I plan to build an "Advertisement" object under the camera with a 960×640 "Background" sprite from the "Advertisement" image. It gets the Advertisement script, which needs the menu, option, back, help and credits panels. Its field for the credits panel is spelled CreditsPanel, so I wire m.creditsPanel to that name. The cover sits on the camera rather than under ads, because the premium-disabling script on ads would probably take the cover down with it.

A test should check that at 0.5 s the screen shows "Advertisement/Background [Advertisement]" and no menuPanel. By 3.5 s the menu should be back with the cover gone. Every other test that clicks the menu, in the start, gameplay and gadget suites, must first wait past the 3 s.